The hook declarations for the WorldGen event-args types in the On.HookEvents.Terraria namespace do not build. The same nested classes, such as SquareTileFrameEventArgs, StatueEventArgs and their OriginalMethodDelegate, are declared in more than one file, and the declarations do not agree on whether the class is partial. Some delegates, notably the ctor pair, are declared twice. Mod authors need one consistent set of hook_X and orig_X delegates, with unchanged names and signatures, so that their detours compile and bind.

This file declares the hook containers for several WorldGen event-args types: SpreadGrassEventArgs, SpreadGrassWallsEventArgs, SquareTileFrameEventArgs, SquareWallFrameEventArgs, StartHardmodeEventArgs, StartImpendingDoomEventArgs, StartMeteorShowerEventArgs, StartRoomCheckEventArgs and StatueEventArgs. Each has a nested OriginalMethodDelegate. All of them are plain public static classes. Other files declare the same classes, in places as public static partial class, and add members to them, such as the ctor event on StartHardmodeEventArgs and the Invoke event on StatueEventArgs.OriginalMethodDelegate. C# requires every declaration of a type to carry the partial modifier. These classes therefore cannot be merged, and the build fails here first.

Adding partial to every class and its nested OriginalMethodDelegate in this file is the direct fix. Once the parts merge, a second class of error appears. Several members exist in two places. For SquareTileFrameEventArgs.OriginalMethodDelegate, this file declares hook_ctor and orig_ctor with an nint method parameter. Another file declares orig_ctor with global::System.IntPtr. Those are the same type, so the different spelling does not stop the clash. The same duplicate ctor pair appears here for SquareWallFrameEventArgs, StartImpendingDoomEventArgs and StartMeteorShowerEventArgs. In those four classes I drop hook_ctor and orig_ctor from this file and keep the Invoke, BeginInvoke and EndInvoke delegates.

Going the other way, by taking partial off the other declarations and folding everything into this file, would contradict the shape the code already has. The events with their add and remove bodies live in the other files, and they are organised by type and by region. Making every piece partial and giving each delegate a single home is the smaller change and keeps those files meaningful. The other files lose their own duplicates in the same pass. The StartHardmodeEventArgs part there drops its class-level orig_ctor and hook_ctor, because this file's summary says the class-level pair covers the event-args constructor. The StatueEventArgs part drops its ctor and Invoke delegate pairs. I need to check that none of the surviving declarations are removed in both places.

One subtle point is name resolution. Inside this namespace, an unqualified WorldGen names the hook container, while global::HookEvents.Terraria.WorldGen names the real type. In the delegates that stay, self keeps its global:: prefix and the orig parameter keeps the container-relative path. If the two were swapped, self would bind to a static class, which cannot be a parameter type. I also need to confirm that the enclosing WorldGen declaration in this file is partial like the others. The other parts show it that way, so this one probably matches, but it still needs a look.

The whole set has to stay consistent after the cleanup. Each event's add and remove handlers refer to hook_X by name and look the target method up by parameter types. If a delegate is removed everywhere, or a signature drifts, for example the order of i, j, resetFrame or where wallDist sits, then those handlers stop compiling or stop finding the method. Other event-args types in the further changed files probably follow the same pattern and should be checked the same way.

A test should first confirm the project compiles. Then, through reflection, it should check that every OriginalMethodDelegate for these types exposes exactly one hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke and hook_EndInvoke. It should also check that each hook delegate's parameters equal its orig delegate's parameters with orig prepended. Finally, adding and removing a handler on one Invoke event and one ctor event should bind without throwing.